In the IAP client's function group, the Soft Packs function disappears whenever every other function in that group is disabled, even if Soft Packs itself is allowed. Users with only Soft Packs permission should still see the group and be able to reach the function.

The group's visibility property returns an OR of the per-function permission flags: IsProcessSupplementariesAllowed, IsProcessWorkOrderAllowed, IsBatchIssuesAllowed, IsInspectionAllowed, IsAdHocSetCheckingAllowed, IsVacuumPackingAllowed, IsTyphoonPackingAllowed, IsRejectToWashAllowed, IsPackExtraProcessAllowed and IsPackExternalDeconAllowed. IsSoftPacksAllowed is not in that list. The comment above it already warns that leaving a function out means it vanishes when all the others are off. That is exactly the bug for Soft Packs. The fix is to add IsSoftPacksAllowed to the OR, next to IsBatchIssuesAllowed.

I considered computing visibility from a collection of the group's items. That would keep the OR from drifting out of sync again, but it is a larger refactor than this fix needs. I should check two related things. First, other group-visibility properties in this view model may have the same gap. Second, if the group property depends on change notifications, setting IsSoftPacksAllowed probably also has to raise a change notification for the group property, and I need to confirm it does. A test should enable only Soft Packs and assert that the group is visible, and disable all functions and assert that it is hidden.